The XML response readers in the message serializer store the negation of IsEmptyElement in locals named isEmptyElement, isEmpty or isHereList. Those names say the opposite of what the flag holds, or are unclear. Readers of the code get misled about when the body is read and when ReadEndElement runs. The flag should have a name that matches its meaning, with no change in behaviour.

In the getDescendantsResponse reader, the local isHereList holds !reader.IsEmptyElement. It is captured before ReadStartElement, and it guards both the optional objects read and the end-tag read, so a self-closing element leaves the list null. The name is vague. In sibling readers the same flag is called isEmptyElement or isEmpty, which is the exact opposite of its value. One comment in those places has to point out that it holds true "despite its name". I'll rename it to hasContent everywhere it appears: the ACE list reader, the type definition and type container readers, and the response readers that handle extensions, failed-to-delete lists and object lists.

I prefer this over flipping the value to match the old name, because that would mean inverting every if condition. That is riskier than a pure rename. The renamed conditions keep the same logic. Since behaviour is unchanged, the existing tests should be enough. At most I'd add a check that a self-closing element still yields a null list here and an empty list in the object-list reader.